On ChoiceGroup, the accessor for the choice list is called Owner() and the setter for the difficulty maximum is an overloaded Model(). Both names say nothing about what they do, and Model() is easy to mix up with Stopwatch<TweenSettings>.Model(). Exercise code should read plainly, with no change in behaviour.

Right now this exercise fills its choice list by calling ((ChoiceGroup)this).Owner().Add(...) once per digit. It then picks a Scale on the settings and calls Model(4f) or Model(3f), depending on the case. Other exercises make similar calls, such as this.Model(ExerciseBase.Model(level)) next to ((Stopwatch<TweenSettings>)this).Model(). Having a "Model" call that sets a maximum right beside one that returns the tween settings is confusing. That naming is the whole problem. The logic is fine.

I'm renaming the ChoiceGroup members so they say what they do. Owner() becomes Choices(). The float-argument Model becomes SetMaximum. The integer overload used for the choice count becomes AssignValue. Stopwatch<TweenSettings>.Model() and ExerciseBase.Model(level) keep their names. Because this is a rename, every caller has to change at once, including uses like Owner().Count. The arguments (4f, 4f, 3f) stay the same, so the current tests should pass unchanged. Those tests should check the number of choices and the maximum set for each case.